The Sunswitch configuration page has several display and state bugs. Changing the selected "from" day also moves the "to" day. Some weekday entries saved for a switch are never read back into the form. The formatted switch time shows seconds where it should show minutes, and hours below ten pick up an extra leading prefix. When no entry record exists, the session defaults leave out the value-type key that later pages expect. The page should show and keep each setting correctly, so users can trust what they see and what gets saved.

Start with the day dropdowns. When the page fills them, it builds one `ListItem` per day and adds that same instance to both `DayFrom` and `DayTo`. A ListItem's selected state lives on the item, so choosing a day in one list marks it in the other as well. That explains the linked behaviour and can also cause multiple-selection trouble when both defaults are set. The fix is to give `DayTo` its own `ListItem` built from the same text and value, while `DayFrom` keeps `oListItem`.

The weekday restore splits `textWeekdays` on commas and then runs `i` from 0 while `i < 8`, passing each index through a `switch`. Some indices the switch handles, or some stored entries, probably sit past that bound, so those settings never reach the form. I'll raise the bound to `i < 10`. I still need to check the switch cases and how `I` walks `values`, because a short stored string must not read past the end of the array.

In the time formatting, `TimeString1` comes from `result.Seconds`, but it is then treated as the minute part (`minTime`) and joined after the hour. It should come from `result.Minutes`. In three of the branches for a nonzero hour under ten, the zero-minute case and both nonzero-minute cases, `leadingZero2` is put in front of `TimeString`. The hour should appear without that prefix, so I'll drop it there and keep the rest of each string as it is. A test should pin down several cases: an hour under ten with zero minutes, with single-digit minutes, and with two-digit minutes, plus an hour of ten or more. Each one should check that the minutes come from the minute component, not the seconds.

Last, the branch with no entry record sets the session defaults. It writes an empty string to a lowercase `"value"` key, which duplicates `"Value"` apart from case and leaves `"ValueType"` unset. I'll replace that line with `"ValueType" = -1`, which matches the comment that IDs default to -1. Before I do, I need to check whether anything still reads `"value"` and how later pages read `"ValueType"`. A test should confirm that every expected session key exists with its default after a load with no record.